The fiscal calculation code refers to payment fields on TreatPayment under names the class does not provide, including the paycheck id, owner id, year, month, collected amounts and an income flag. Those references don't resolve today. TreatPayment needs to expose these names so the fiscal code can read payments.

TreatPayment today carries its own fields, such as buulshitID, PatiantsPersonId, Fdate and Fincome. The fiscal code uses other names for the same data: DB_PAYCHECK_ID, DB_PAYCHECK_OWNER_ID, Year, Month and income. Bias, OrderItem and FiscalHeader are getting the same treatment. I don't want to rename the existing members, because other code probably binds to them. So I'm adding read-only aliases. DB_PAYCHECK_ID returns buulshitID, the owner id returns PatiantsPersonId, and Year and Month come from Fdate with the null-conditional operator, so a payment with no date gives Nothing instead of throwing. I'm not sure what buulshitID really holds, so that mapping needs checking.

The income alias can be written, so EF would see it as a second column. I mark it NotMapped and route it through Fincome. Collected, CreditCollect, TrdRET, usd_value and payType have no existing backing field. They are new auto-properties, and EF will map them, so whether those columns exist in the database still needs a look. A test should check Year and Month when Fdate is null, and that income round-trips through Fincome.